RollItemUI hides one rarity tier behind a rare placeholder, but the check compares against a bare number (6). A reader cannot tell which tier that is without looking it up. Its sticker initializer also takes a parameter with a cryptic two-letter name. Both hurt readability in code that other screens copy from. I want these checks to read by tier name and the parameter to have a clear name, with no change in behaviour.

RollItemUI has two initializers for weapons. Both decide whether to show the real icon or a hidden placeholder with the test `wt.rarity != 6 || showSpecial`. Only the comment explains that 6 is the rare tier. The sticker Init takes `StickerItem si`, which says nothing. I plan to replace the literal with a cast of a named rarity value, `(int)WeaponRarity.Extraordinary`. The same cleanup elsewhere uses `WeaponRarity.Covert` in place of 5 in TradeUpContract, so this fits. Extraordinary has to map to 6, or the hidden-placeholder behaviour quietly changes. That mapping needs checking where the enum is defined. I keep the cast instead of switching `rarity` itself to the enum type. Changing the field type would spread through the database templates and every caller, which is more than a readability pass should touch. The sticker parameter becomes `stickerItem`, and its one use is updated.

Behaviour must stay identical. A test should give rarity 6 with showSpecial false and see the placeholder. It should see the real icon when showSpecial is true or for any other rarity. The sticker initializer should still look up the same template by id.